The quick style field edit form in SybeNix.Main.UI.TestUnitsAndCases.QuickStyles still points at helper types under the old SybeNix.Main.UI.Helper namespace. That covers its using directive for the Base helpers and the fully qualified ExtendedPropertyGridControl used for the advanced settings grid and the main property grid. The helpers now live under SybeNix.Main.Helper, and neighbouring forms are being moved over to it. This form needs to follow, so it resolves its base helpers and property grids from the new namespace, the project keeps building and the designer still opens the form.

Right now QuickStyleFieldEditForm imports SybeNix.Main.UI.Helper.Base. It declares advancedSettingsPropertyGrid and propertyGrid as SybeNix.Main.UI.Helper.ExtendedControl.ExtendedPropertyGridControl, and InitializeComponent creates both with that same fully qualified name. Related files are switching ExtendedListViewControl, the Base helpers and DBObjectBase references to the new homes, such as SybeNix.Main.Helper.ExtendedControl and SybeNix.Main.Helper.Base. That tells me the helper controls now sit under SybeNix.Main.Helper and the old UI path is going away. If this form keeps the old names it probably won't compile once the move is finished.

The fix is mechanical. I swap the using directive for SybeNix.Main.Helper.Base and rewrite the fully qualified type in the two field declarations and the two constructor calls in InitializeComponent. I could shorten these to a using plus a bare type name. I won't, because designer-generated code keeps fully qualified names and the designer would write them back on the next save. The sibling TestCaseVariantsSequenceControl keeps the full name for the same reason. The form's own namespace, SybeNix.Main.UI.TestUnitsAndCases.QuickStyles, stays as it is. Other files still live under SybeNix.Main.UI.TestUnitsAndCases.TestCases, so moving the form's namespace is a separate step.

The risky part is anything else in the file that still leans on the old Base namespace by an unqualified name. The base class or other helpers pulled in through that using probably fall into this group. I need to check that each of them exists under SybeNix.Main.Helper.Base. Some of the neighbouring files also add a using for SybeNix.Runtime.Code.BusinessObjects.Base because DBObjectBase moved. If this form touches that type anywhere outside these hunks, it will need the same import. I also need to check that no .resx or designer serialization refers to the old type name for the two property grids.

No behaviour changes, so the real test is that the solution builds without errors. After that, the form should open in the designer and at runtime, with both property grids showing up. A quick manual or UI smoke test should check that changing the type combo box still fills advancedSettingsPropertyGrid. That confirms the grids are the same control type and were only renamed.